Report grids sometimes show rows that the caller's filter should have excluded. When the order book, alert log or other report data has to be fetched fresh instead of read from cache, the rows come back unfiltered. Autocomplete lists also leak entries when a filter contains "or". Separately, the net position path can fail when the fetched table or the filter is null. Concurrent reads of different report families can also interfere through the shared cache. Filtered reads should return the same rows whether or not the data was cached, and null inputs should be handled without errors.

The autocomplete builder appends the caller's filter after "Token > 0" as " and " plus the filter, without parentheses. The comment above it even notes that "or" filters go in unwrapped. Because "and" binds tighter than "or", a filter such as "A or B" turns the whole expression into "(Token > 0 and A) or B". Rows with a non-positive token then match through B. I want to wrap the caller's filter in parentheses so the token condition always applies to all of it. That costs nothing for filters with no "or".

The cache-first readers share one flaw. When a cached table exists, the view gets the filter. When the code falls back to fetching, it builds a plain DataView over the new table and returns it with no filter. So the first call after a cache miss returns every row, and later calls return the filtered set. The doc comments state this as the intended behaviour, but callers clearly expect the filter every time. I plan to set RowFilter to filterExpression on the fresh view in GetdataOrdersBook, GetdataAlertLog and the general fresh-data region. Sort stays unapplied, and I'll say so in the comments. In the general path, the filter goes on after the block that writes the rows to cache, so only the returned view is narrowed. The cached table keeps every row. The setter can throw on a bad expression. In the two order/alert readers that lands in the existing empty catch, so I still need to check what those methods return when that happens.

On locking, GetdataOrdersBook holds only LockObjectOrderCache and GetdataAlertLog holds only LockObjectAlertLogCache, yet both read and replace entries in DataCache. The other families change DataCache under LockObjectDataCache. Those writes can interleave, and a table can be swapped out while a view is being built over it. I'll take LockObjectDataCache inside each family lock rather than merging everything onto one lock, so order book and alert log callers queue first on their own objects, though the shared lock still serialises them with each other. The nested acquisition always goes family lock then data lock. I still need to confirm that no other path takes LockObjectDataCache first and then one of the family locks, since that ordering could deadlock.

The net position code has two null hazards. It builds totals on dt with no null check, so I'll return null early when the fetch produced nothing. It also calls filterExpression.Contains("1 = 2") before the existing "if (filterExpression == null)" fallback. A null filter therefore throws before the code that was meant to handle it can run. Guarding the Contains call lets that fallback do its job.

Tests should check these cases. A fresh fetch and a cached read with the same filter return the same rows, for the order book, the alert log and a general table. An "or" filter in autocomplete never yields entries with Token <= 0. Net position returns null, not an error, for a null table, and gives normal results for a null filter. The "1 = 2" marker still returns null.